After a training drill is answered twice on the same day, that day can appear in the learning calendar more than once, or be stored with a time of day. The calendar should hold exactly one entry per study day, and the basics test should check this.

In cntTraning, the training code records the study day with DateTime.Now. It does this for the calendar through gUserDB.SetCalendar and for sc.today on the study contents. The calendar is meant to keep one date-only entry a day. Passing a full timestamp probably makes each answer look like a new day, so two answers on one day give two calendar rows. I want to change those call sites to DateTime.Today so the stored value has no time part. I could instead have SetCalendar strip the time or remove duplicates itself, but fixing the callers keeps the stored data consistent with the date-only design. SetStudyDay still receives DateTime.Now. I should check whether other drills call SetCalendar with Now too.

In BasicsTest, the existing test already answers twice and checks that GetStudyDay(...).Date equals today. Because it checks GetStudyDay rather than the calendar, it does not catch the duplicate entry. I'll add a check that ReadCalendar(Date.Today, Date.Today) returns exactly one entry.